The scrolling background fog leaves a visible gap or seam when a plane that has passed below is moved back to the top of the stack. The top plane has already moved during this frame. Recycled planes should line up flush with the current top plane. Separately, finding the topmost plane should not throw when the slot currently chosen as top is empty.

When a fog plane leaves the view, the controller moves it to the top. It takes the position of fogPlanes[topFigPosIndex], adds fogHeight to z, and uses that as the new position. The comment says the frame stack is above, but the order of the loop matters. If the top plane's index is greater than i, that plane has not yet received this frame's movement when we read its z. The recycled plane is placed against a stale position and then falls out of step by one moveValue. I apply -moveValue to z in exactly that case, so the spacing matches once the top plane moves. When topFigPosIndex is less than i, the top plane has already moved, so no change is needed.

The helper that finds the top index skips null entries for i. It still reads fogPlanes[topindex] without a check, so an empty starting slot throws. I make a null top candidate be replaced by the first non-null plane. A test should recycle a plane in both index orders and check that the gap equals fogHeight. It should also run the helper with a null first entry.